A configuration cached from an earlier session is only partly honoured at start. The Stay Puft boss takes its cycle length from the cache, but armour upgrades and powerup packs keep their built-in values until a fresh fetch arrives. A player who starts offline, or before the fetch lands, sees a 125HP armour upgrade and default shop packs instead of the tuned ones. The cached values should apply at start everywhere: armour upgrades, the equipment screen and the shop's utility packs.

Today the cached `SWRVE.AB_RESOURCES.DATA` is read at start only for `STAYPUFT.CONFIG`. That is why the existing test sees the 63-second reminder but still shows "Upgrade health to 125HP" even though the cache says `ARMOUR.2` is 999. The upgrades, and probably the powerup packs too, only take resource values inside the fetch-completed path. The test was written to pin that split. That split is the bug: the player's upgrades and the shop should read the same cache at start as the boss does. They should still take newer values when a fetch completes, so I keep the fetch path and add a read of the cache at start rather than making start wait on a fetch.

The powerup pack entry packs several values into one string, like `"2,7,TWO HEALTH PACKS"`. The title is the last field, and the leading numbers are probably a count and a price. The start-time read has to parse the same format as the fetch path. It also has to leave defaults alone when a uid or key is missing from the cache. I'll rename the test to say the cache is applied at start by the boss, the player's upgrades and the shop. It will open equipment with a click, as the mission tests now do, switch to the util tab, and show. It then asserts the reminder time still reflects the 60-second cycle, the gear cell reads "Upgrade health to 999HP", and the first `UtilCell(Clone)/Title` reads "TWO HEALTH PACKS".